In battle, tapping a specific enemy does not currently make it the hero's target in a verifiable way. Manual targeting should work: with auto-targeting off, tapping the second goblin should show the target circle under it and its HP bar at the top of the screen. The hero's normal attacks should then hit only that goblin, so the player controls which enemy dies first.

The battle test suite drives the game through Play.Click, Play.Until and Play.Screen and checks character state such as p_hp. It has no coverage yet for a tap on an enemy. The flow I need is this: the tap sends ChangeTargetReq, the ChangeTargetAck comes back, the TagetCircle child appears under the tapped goblin's transform, and the BossGageInfo shows that goblin's name in its BossName field. The server side of that exchange and the client handling of the acknowledgement probably have to be added or fixed in the other files. I keep this file to a scenario test in the existing style.

The test needs its own setup, J13Target, with two goblins. It first turns off BTN_Auto and waits until p_auto_target_battle is false, so auto-targeting cannot move the target by itself. It finds the tapped object by its path, so targeting is checked through the UI and not through internal state. It then presses NormalAttack up to 20 times, with 0.5s between presses, until goblin2 reaches 0. The test must show both sides: goblin2 is dead and goblin1 still has its full 150 HP. Cleanup goes in finally through ItemsJobTests.Stop, like the other tests.